Our view models and web service DTOs refer to the 躯体区分名称 list element type through a bare `UdtKutaiKbnNm`, and in some places also `UdtLossRt`. That name now resolves to the wrong type, or is ambiguous. Every contract should use the `UserDataTypeSS` variant so that serialized data stays consistent between client and service.

This view model holds the 躯体区分名称 list in the `_KutaiKbnNm` field and exposes it through the `KutaiKbnNm` property, marked `[DataMember]`. Both are typed as `IEnumerable<UdtKutaiKbnNm>`, so the type they name depends on which namespaces the usings happen to bring in. `WsKutaiKbnNm` currently names `UserDataType.UdtKutaiKbnNm` explicitly. The intended type, though, lives under `UserDataTypeSS`. I don't want to change the usings, because the other `Udt*` members in these files probably need to keep resolving where they do now. Writing `UserDataTypeSS.UdtKutaiKbnNm` at each use site is the narrowest fix, and I do the same for `UdtLossRt` where it appears.

The field and the property must change together, or the assignment in the setter won't compile. Every DTO or view model whose collection gets assigned into this property also needs the same type, so I update those files to match. After that I grep for any remaining bare `UdtKutaiKbnNm`. A useful test would round-trip one of these DataContracts through serialization and check that the elements come back as the `UserDataTypeSS` type.